The developer test commands in the view model run every eBay call against the US site, using the shared ApiManager. That is wrong for any seller whose account belongs to another site. A developer testing a UK or German account sees failures or misleading results that have nothing to do with their setup. The tests should use the default seller account's own token and site. Tests tied to a specific listing or sale should use the account and site that listing or sale belongs to. If no account is configured, the developer should get a clear message.

Right now each developer test command passes SiteCodeType.US to the shared ApiManager. Examples are TestExecuteGetApiAccessRules, TestGetMyMessages, TestConnectionToeBay and the rest of that region. The summary comment even says so: one call "for the US site with the current account". TestGetAllBidders is a partial exception. It reads Site from the first Listing row, but it still calls the shared ApiManager. That means the token may not belong to the seller who owns the item.

The root cause is that "which account" and "which site" are hard-wired instead of derived from data. BLManager.GetApiManager(eBayUserID, out siteCode) already returns the API manager with that account's token, along with the account's site. So the fix is to route each call through it. I don't want to repeat the lookup in eight methods. Instead I'll write one helper, ShowTestResultForSeller, that takes a call name, an optional eBayUserID, and a delegate receiving the API manager and site. When no user ID is passed, it falls back to GetDefaultSellerUserID(). If that is also blank, it sets an ErrorMessageType saying no eBay account is configured and returns. This matters because otherwise GetApiManager would be handed an empty ID, with outcomes I haven't checked. Passing a lambda keeps each test a single line and lets GetSellerEvents keep its out parameters, which the lambda captures. I could have the helper return the manager and site and leave each method to call it. That would duplicate the null check everywhere, so the delegate form is cleaner.

TestGetAllBidders needs more than a site fix. It should read eBayUserID as well and go through RefreshBiddersForItemUseCaseHandler.RefreshBiddersForItem, passing that user ID, the item ID, the parsed site, true, and this. The handler then uses the right account and also saves the bidders as the item's offers, so the test exercises the real path. I still need to look at what the true flag controls and confirm that the handler returns something ShowTestResult accepts. The query has to exclude rows with a null eBayUserID and item IDs starting with 'WL-'. Those are probably local placeholders that eBay would reject. The empty-result message can stay as it is.

The partial class in the other file needs the same treatment. TestGetBuyerDetails should also select o.SellerUserID and pass it to ShowTestResultForSeller, so the buyer lookup runs with the account that made the sale. TestExecuteGetCompatibilitySearchNames is not account-specific, so it can keep the shared ApiManager. It should, however, read Site with the category and parse it, rather than assuming US.

Some edge cases need thought. Parsing Site uses Enum.Parse, which throws on a value that is not a SiteCodeType name. The existing TestGetAllBidders already accepts that risk, and the queries filter out null sites. The sale query does not filter on a null SellerUserID. In that case the helper falls back to the default seller, which is reasonable, though for that sale it could be the wrong account. GetApiManager's behaviour for an unknown user ID still needs a look.

For testing, I want to pin down several behaviours. With a default account on a non-US site, GeteBayOfficialTime and the others should go out with that site and that account's token. With no account configured, the error message should appear and no call should be made. GetBuyerDetails should use the sale's seller account. GetAllBidders should skip 'WL-' items, use the listing's seller account, and leave offers stored for that item afterwards.